Several conversions cast a value to the type it already has: a decimal result of Convert.ToDecimal in the dust and formaldehyde leave handlers, and int results of Convert.ToInt32 when restoring window position. These casts are noise and make the code harder to read. Remove them without changing behaviour.

In the measurement form, the leave handlers for 浮遊粉塵量測定値1_Array and ホルムアルデヒド1_Array first check for a digit. They then write `(decimal)Convert.ToDecimal(...)` and format the result with "0.000" or "0.00". Convert.ToDecimal already returns decimal, so the cast does nothing. The same pattern appears where Top, Left, Width and Height are read from the registry with `(int)Convert.ToInt32(...)`. Convert.ToInt32 returns int, so that cast is dead weight too.

I am removing only the outer casts. The `(string)` cast on regkey2.GetValue stays, because GetValue returns object. Parse failures still throw exactly as before, and the existing catch still leaves the typed text in place. Formatting is unaffected. The compiled code should not change at all. Other redundant casts may exist in the project and are probably worth a search.

A test should confirm that "0.1" still becomes "0.10" in the formaldehyde field and that the dust value is still formatted to three decimals.